In the field-handling code of the document manager, the local variable that holds the result of `getFieldDictionary` is called `fieldDictId`, although it holds a cast `OdDbDictionary` object, not an object ID. This misleads anyone reading or changing the code. The name should say what the variable actually holds, in all three places where the pattern appears, with no change in behaviour.

In `GetAttributeFromTextObject` and in two attribute-handling paths that deal with MText attributes with fields, the code calls `getFieldDictionary(OpenMode.kForRead)`, casts the result with `as OdDbDictionary`, and hands it to `GetFields`. The variable receiving it is named `fieldDictId`. In this API's vocabulary an "Id" suffix suggests an `OdDbObjectId`, and the code does deal with real IDs nearby, for example `f.objectId()` passed to `removeField`. So the name invites someone to treat it as an ID that still has to be opened, or to mix it up with those IDs. The fix is purely a rename to `field_dict`, which says it is the dictionary itself.

I rename it in all three places together so the same idea has one name across the file. Each variable is local to its block, so nothing outside the file refers to them. The casts, the calls to `GetFields`, the null and `Any()` checks, and the loop that removes fields all stay exactly as they are. I notice the third site loops over `fields` without a null check, unlike the other two. That is a separate matter and I leave it alone here. Nothing changes at runtime, so there is no new behaviour to test. Building the project and running the existing field-handling tests, if there are any, is enough.